The host console application looks for LoggerConfiguration.xml next to the running process executable. When the application runs under a different host process, such as `dotnet`, log4net is configured from the wrong folder and logging silently breaks. The configuration file should be found next to the application's own assembly.

Right now, the startup code takes the directory of `Process.GetCurrentProcess().MainModule.FileName` and glues `\LoggerConfiguration.xml` onto it with `string.Format`. That only works when the process executable is our own program. If a launcher like `dotnet` is the main module, the directory points at the runtime install. The hardcoded backslash also breaks on non-Windows file systems. The assembly that holds `Program` always sits where the application was deployed, so I'll use `typeof(Program).Assembly.Location` for the directory. I'll build the path with `Path.Combine` so the separator matches the platform.

`Assembly.Location` can be empty when the application is published as a single file, and that case probably still needs a look. Nothing else should have to change, because `ConfigureAndWatch` still receives a `FileInfo`. To check the fix, the application can be run through a different host process, and logging should still be configured from the file beside the assembly.